The status enums across the purchasing, sales, payment and material-issue modules spell the cancelled state as "Cancelled", while the rest of the codebase is being standardized on US spelling. Every reference in these screens should use the renamed "Canceled" member so the code compiles and stays consistent.

In this purchase invoice screen, the edit guard returns false when EnableEdit is off and otherwise allows editing unless the status is PurchaseInvoiceStatus.Cancelled. The Cancel command sets that status and then calls SaveOperation, and canCancel checks only the status. Once the enum member becomes Canceled, all three references must follow or the file won't build. I'm keeping the logic exactly as it is: the same comparisons, the same order of setting the status and then saving, and still no permission check in canCancel. The only thing that changes is the identifier.

The same rename reaches quotation, receipt, payment, material issue note, purchase requisition, invoice and sales order handling. The sales order archive builds a query predicate from the enum through DocumentStatusQuery.Generate. That is the spot to look at: if persisted values or generated queries use the member name and not its numeric value, stored data may probably need checking too. Tests should confirm that a cancelled invoice still blocks editing and cancelling.